This transfer-in page no longer builds. It still refers to program, school-group and error-message values that the shared enumerations no longer offer: Programlar.Lise, KurumGruplari Ilkokul, Ortaokul, Anadolu and Lise, and SystemErrorMessage.SaveFail. The page needs to compile against the current enumerations and keep meaning what it meant before. High-school-only handling must still run for the high-school program. The department fields must still be hidden for the same kinds of school. Save failures must still be reported as save errors. Until this is fixed, the transfer screens cannot ship.

The page makes several kinds of decision from enum values, and each one now points at a member that has gone. When CurrentUser.SelectedProgram is Programlar.Lise, it binds the arrival school type list to NakilTurleriLise. It also saves the KRM level record during save and sets BolumuBDropDownList when it loads an existing record. It compares CurrentUser.OkulGrubu against KurumGruplari.Ilkokul, Anadolu and Lise to hide BolumuLabelCol and BolumuDataCol. It runs an else-if chain that sets ngobs.OgretimSuresi to 4, 4, 2 or 13. Every catch block and every empty-ID check calls SystemError with SystemErrorMessage.SaveFail.

The shared enumerations have moved to a coarser and differently named set. Programlar now has Program_Lise. KurumGruplari now groups schools as OkulOncesi, IlkOgretim and OrtaOgretim. SystemErrorMessage uses saveError. So the fix is a mapping exercise. Lise becomes Program_Lise, Ilkokul and Ortaokul become IlkOgretim, Anadolu and Lise become OrtaOgretim, and SaveFail becomes saveError. The sibling transfer pages are being moved the same way, for example AnaOkulu to OkulOncesi and Ortaokul to IlkOgretim, so following that mapping keeps the transfer screens consistent. I will leave a short "was ..." comment on each touched line, so the old intent stays readable where several old values now share one name.

I considered going further and restructuring the conditions around the new groups, for instance by collapsing the repeated comparisons. I am keeping each comparison where it is and only renaming. That keeps the change mechanical and easy to check against the sibling pages. It also avoids changing control flow while the rest of the code base is moving to the same names.

The mapping is lossy, and that matters in two places. In the Bolumu visibility check, the Anadolu and Lise tests both become OrtaOgretim. The condition now lists OrtaOgretim twice and tests IlkOgretim and OrtaOgretim, so it reads as redundant. The OgretimSuresi chain is the more serious case. Once Ilkokul and Ortaokul both become IlkOgretim, the second branch can never be reached, though it sets the same 4. Once Anadolu and Lise both become OrtaOgretim, the branch that sets 13 can never be reached, and every OrtaOgretim school gets 2. That is a real change in stored data for schools that used to be Lise. It needs a look, and probably a separate decision on how to tell the two apart, perhaps by using SelectedProgram.

Beyond this page, every other reference to the retired members has to move too. The sibling transfer pages and the report pages already use the same kind of mapping. In those files Ortaokul also folds into IlkOgretim, and in one report switch this produces duplicate case labels that will not compile as they stand. Those need a follow-up. I should search the solution for any remaining Programlar.Lise, SaveFail and the old KurumGruplari names, and I should check that the enum definitions really contain Program_Lise, IlkOgretim, OrtaOgretim, OkulOncesi and saveError.

A test should pin several things down. For Program_Lise, the arrival type list should bind to NakilTurleriLise and the KRM level save path should run. For IlkOgretim and OrtaOgretim, the Bolumu columns should be hidden. A failed save should report saveError. The test should also record which OgretimSuresi value each OkulGrubu produces. Then the lost 13 value for former Lise schools shows up clearly instead of being changed without anyone noticing.